The geometry parser's ring-reading method is called `Piercienie`, a misspelling of "pierścienie". It sits alongside other misspelled or unclear names such as `KontynujFigure`, `RozpocznijPolinilieKierunkowa`, `WyjmijDolaczGrupa` and the menu handlers `ban`/`bam`/`bal`. These make the code hard to read and search. Give them correct, descriptive names without changing behaviour.

`GranicaWspolna.Znajdz` takes the first ring of each object from `ParserGeometrii.Piercienie(...).FirstOrDefault()` and returns null if either object has no ring. It then compares vertices within the given tolerance. The logic is fine. The problem is only the name, and it repeats across the `MainWindow` partials and `MapView`. I am renaming the method to `Pierscienie` and not adding an alias. An alias would leave two spellings in use, and the method is internal to the project, so every caller can be updated in the same pass.

In this file only the two calls change. The null check and the closed-ring trimming with `Blisko(..., 1e-9)` stay as they are. I still have to update the callers elsewhere: enclaves, plot merging, the area report and the building-on-plot check. I also need to finish the related renames: `KontynuujFigure`, `RozpocznijPolilinieKierunkowa`, `AktywnyMaPolilinie`, `WyjmijZGrupy`, `PoczatekTrasy`, and the Geoportal handlers `OnGeoportal`, `OnEmapa` and `OnMojGeoportal`. I will drop the unclear `kg`/`dfz` helper and rename `PrzyjmijDzialkiProjektowane_Czesc2`. Declarations in files I have not opened yet still need a check. The build catching every stale reference is the main test. Beyond that, the existing shared-boundary and area results should stay unchanged.